Two bugs in the main window. First, when I save a document and then cancel the save dialog on a later save, the document is written again to the file chosen before, when cancelling should write nothing. Second, the panel that hides the editor while a new document is set up does not match the editor's final size and position, so part of the editor can show around it. Cancel must leave files untouched, and the hiding panel must cover the editor exactly.

Both save paths in this file set Filter, InitialDirectory and Title on SaveFileDialog1, call ShowDialog, and then pass SaveFileDialog1.FileName to rTXT.SaveFile inside a Try. They never check the dialog result. They depend on Cancel leaving FileName empty, so that SaveFile throws and the Catch absorbs it. The dialog is reused, though, and it keeps the last name that was chosen. After one successful save, a later Cancel still has a valid path, and the document is quietly overwritten. Checking the DialogResult would be the cleaner fix. But the code around it and the comments already rely on "empty name throws, Catch absorbs it." Clearing FileName before each ShowDialog restores that assumption in every save path, including the similar one in the other partial of FrmPrincipal and the HTML save in FrmShow.

In CONFIGURAR_FORM the panel copies rTXT.Size and rTXT.Location before the form is resized to 412×688. Resizing the form probably resizes rTXT through its anchoring, so the panel keeps stale bounds. I move the Size assignment ahead of the panel assignments and update the comment, which also warns that the panel has to follow any later move or resize of rTXT.

The tests should check two things. After a save followed by a cancelled save, the file must not contain the newer text. After the form is set up, rTXT.Bounds must equal PanelOcultarRTXt.Bounds.